Two problems affect stock queries for a branch. When place numbers repeat across branches, the place query can pick up rows from other branches. When the stock branch number has no entry in the branch table, the code crashes. Results should stay within the requested branch, and a missing branch record should not throw.

In the raw SQL near the top, the grouped subquery `a` is already filtered by `tg.branch_no = @branch_no`. Its join back to the outer `place` alias, though, matches on `place_no` alone. If the outer `place` rows are not limited to one branch elsewhere, any branch holding the same `place_no` matches too, which probably duplicates or mixes rows. I add `place.branch_no = @branch_no` to that join condition so it stays on the one branch. `@branch_no` is already a parameter of this query, so no new binding is needed. I still need to check that the outer WHERE does not already apply this filter.

Further down, `t_bd_branch_info.FirstOrDefault(...)` is dereferenced directly for `trade_type`. An unknown `stockNo` gives null there and throws a NullReferenceException. I make the access null-conditional and fall back to an empty string. The following `Equals("6")` then just evaluates false, and the non-"6" path runs. I prefer this over throwing an error, because the caller can carry on. Tests should cover two cases: a `stockNo` missing from the branch table, which must not throw, and a `place_no` shared by two branches, which must return only the requested branch's rows.